The line item model can't hold what the stock-unit conversion code needs. It has only two user-defined fields, and those start out null. It has no notes, no dealer price/discount override flags, no quantity and no warranties. Line items should carry all of these, with empty defaults rather than nulls.

Today the line item exposes ExtraFields as a two-element string array that starts full of nulls. It also has no place for notes, quantity, override flags or warranties. The conversion result code and its tests are being built against this model, and they probably read more user fields and the notes XML. They should be able to do that without null checks. So I widen ExtraFields to twelve slots, indices 0 through 11, each starting as string.Empty. The array stays get-only so callers keep writing by index. I add LINotes, defaulting to empty, for the notes/note1..note6 XML. I also add the two override booleans, a double Quantity, and a get-only Warranties list of the new LineItemWarranty type.

This needs System.Linq for Enumerable.Repeat. I keep the list-style API consistent with LineItems. Any caller that assumed a length of 2 or null-checked ExtraFields still needs a look. A test should pin down the length of 12, the empty-string defaults, and that LINotes and Warranties are non-null and empty at construction.